Mapped entity classes like StaffTransfer throw a NullReferenceException from Equals and GetHashCode whenever the key is still unset. This happens for new, unsaved objects, and it breaks putting them into sets or dictionaries or comparing them. Both methods should handle a null key without throwing.

Right now StaffTransfer.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls _id.GetHashCode(). Both dereference _id directly, so an instance whose key hasn't been assigned yet throws. The old comment even admits that _id must be set first. Entities that are new and unsaved get put into collections or compared all the time, so this is a real failure and not a theoretical one. I'll switch Equals to object.Equals(this._id, castObj.Id). That treats two null keys as equal and a null key against a non-null key as unequal. It still defers to the key class's own Equals when _id is non-null. GetHashCode will use 0 for a null key, so the result becomes 0, and the non-null behaviour stays the same. That keeps the two methods consistent with each other. The stale comment goes away.

The same pattern is repeated across many mapping classes, including QualityConList, DiseaseDict, Diagnosis, OperatorCardRec and others, so I'll apply the identical fix to each of them. Tests should pin down several cases. Two instances with null keys should compare equal and hash without throwing. A null key against a set key should compare unequal. Equal non-null keys should still compare equal and hash the same.